The troop data types carry a large set of duplicate alias properties with unclear names (for example qcg, qcp, ࠊ, ࡈ, ࠋ and qdb to qdd) next to readable ones such as ElementType, AttackType, MaxLevel, LimitExceedCount, Level and Exp. Both kinds are in use, so the same field is written under different names and the code is hard to read. The alias layer on the troop parameter information is being trimmed, and the data tests for troops and level rows should use the readable names only, with the same values and expected results as before.

Right now these tests build a TroopsInformation through info.qcg and set its fields through short aliases: qcp for the element, ࠊ for the attack icon, ࡈ for the max level, qcs for the corner count, and ࢂ, ࢤ and qcr for the troop id, level type and sub-index. They write the limit-exceed count through troop.ࠋ. The Row helper fills a TroopsLevelParameterInformation through qdb, ࡳ, qdc and qdd. The parameter class is losing most of these one-line forwarding properties, including ࢂ, qcp, ࠊ, ࢤ, qcr and ࡈ, so tests that still use them stop compiling.

I will move every access to the readable member the alias forwarded to. That means PLVMaster in place of qcg, then ElementType, AttackType, MaxLevel, TroopsID, LevelType and LvTypeSubIndex. The corner count becomes maxCornerCount, the field qcs wrapped, even though qcs itself still exists. The kind's troops type becomes ࢢ.TroopsType. The troop's count becomes LimitExceedCount, and the level row uses LevelType, LvTypeSubIndex, Level and Exp. I could add fresh aliases to keep the tests compiling, but that would undo the cleanup, so the tests should use the real names the production converter in GameDataHolder now uses. Database members such as db.ࢎ and db.ࠄ keep their current names for now. They are outside this trim and still need a look later.

The tests must show that the renames kept their meaning. The limit-exceed test keeps its numbers: a max level of 60 with a corner count of 10 reads 60, a count of 4 reads 68, and a count of 15 caps at 80, where IsMaxLevel holds. The kind helper should still bring through element, attack and troops type, and the level rows should still match on type, sub-index and level. One point to check is that the converter now assigns TroopsID twice, where it used to assign both ࢂ and qcl. This does no harm, but I might tidy it.